The social-platform test builds a bare GameHost and checks a static GHPlatform.instance, then calls Social's static helpers. That never checks that the title screen actually installs GHPlatform as Social.Active. The test should load the real main menu and confirm that the active social platform is GHPlatform. It should then report and load scores through that platform.

Today the test does `new GameHost()`, asserts that GHPlatform.instance is non-null, and mixes Social.ReportScore with Social.Active.ReportScore. It proves that something created an instance. It does not prove that the scene a player reaches wires the platform in. The Scenes builder is changing so the title screen gets a "GHPlatform" object with the GHPlatform component, next to the analytics wrapper and version checker. So the test should start from NewHost("MainMenu", "wait:0.1"), giving the component a moment to start and probably register itself. It should then assert that Social.Active is of type GHPlatform.

Once I hold that ISocialPlatform in a local, I send every ReportScore and LoadScores call through it rather than through the Social statics. That way each call provably reaches GHPlatform and not some default platform. The existing expectations stay the same. The 420 report's callback must succeed. After loading "weekly", only 420 comes back, so the second report of 300 does not replace the higher score, and the userID is "Anonybeast".